In the task-list comparison code, the other object being compared is held in a local with a cryptic two-letter name, `tl`. It reads poorly next to `taskList`. Give it a descriptive name so the comparison logic is easier to follow, with no change to behaviour.

The comparison method casts `obj` to `ITaskList` with `as` and stores the result in `tl`. When the runtime types match exactly, it uses that local in an ordinal `string.Compare` against `taskList.Name`. The name `tl` says nothing, and it sits right beside `taskList`, so it is easy to mix up which side of the comparison each belongs to. Renaming it to `otherTaskList` makes the two operands plain. The rename touches only the declaration and the one use in the ordinal compare. The cast, the exact-type check and the `VirtualTaskList` branch stay as they are.

This is a pure rename, so ordering must not change. Existing tests on sort order should keep passing unchanged, for example that ordinal order puts "Zone" before "alpha" and that subclasses fall to the -1/1 branch. No new test is needed beyond running those.